When a user opens a shipping carrier's page from the partners list and closes it, the file should be registered for that carrier page together with the signed-in user. Today that sync does not happen. Partner pages need this record to know which file and user they serve.

The existing tests in GatewayPartnersTests drive a GatewayRun through MainForm steps and check the lines it notes. Opening the partners list and then a partner such as UPS should still report "partners: FedEx, UPS" and end with "result: **SUCCESS**". What is missing is a stored record in the quatanorfiles table linking the current file number to the user when a carrier page is used. I plan to write that record on the shipping-label path rather than leave it to the caller, so that every carrier page gets the same record. Which code opens the UPS page, and where the signed-in user's name and a token come from, still needs a look.

The test will run with file "GW-7" and user 42, open UPS, and close the CaltetoAir form. It should find exactly one quatanorfiles record. That record should have fileNumber "GW-7", UserName "ann@example.com" (probably user 42's email), and a Token of 32 characters. Because the test uses Single(), it also catches a record being written twice.